In the specification editor, many page actions do nothing. Clicking a keyword does not open the super box. The general details drop-down never appears. Choosing a value, a clause, "as clause", a custom manufacturer, an office value edit or the broken link report has no effect. A lost connection or an access-denied reply from the service is never passed to the host. Each of these page and super box events should reach its handler in the editor, and that handler should run once per event. Without this, the editor cannot be used for editing.

The editor's context-menu region holds the handlers the work needs. m_objUI_ShowSuperbox and m_objUI_ShowGeneralDetailsDropDown react to the page's requests. The m_objSuperBoxManager_* subs (HandleAsClauseClicked, HandleNewClause, HandleCustomManufacturerClicked, HandleShowBrokenLinkReport, HandleEditOfficeValueClick, HandleSuperBoxSelections, ValueSelected, HandleLostConnection, ServiceAccessDenied) either update the model or raise the editor's own events to the host. All of them are plain private subs with no Handles clause. Unless something elsewhere subscribes them at run time, which still needs a look, they are dead code. The symptom fits that: the events fire and nobody is listening.

I want to join them declaratively with Handles, the same way the park button popup, EditorItemUpdated and SetKeywordStatus handlers are being joined to _uiManager in the designer-side partial. That partial now uses _uiManager throughout instead of m_objUI, so the m_objUI_* subs here join to _uiManager.ShowSuperbox and _uiManager.ShowGeneralDetailsDropDown. The sub names keep their old prefix. Renaming them now would only add churn.

I could call AddHandler in the load path instead, for example around InitalizeEditor. That needs a matching RemoveHandler every time a manager is replaced or disposed. If the setup runs twice, each handler runs twice, and the user would see a duplicate superbox or a doubled clause add. Handles on a WithEvents field drops the old subscription and takes the new one whenever the field is reassigned, so that whole class of bug goes away. This only works if _uiManager and m_objSuperBoxManager are declared WithEvents in the partial that holds the fields. I need to confirm that, or the compiler will reject every Handles clause. I also have to look for any remaining AddHandler calls against these subs and delete them, or the handlers will run twice.

Names and signatures need care. The sub m_objSuperBoxManager_HandleNewClause has to handle the manager's HandleNewClauseClicked event, not a similarly named one. Its parameters (sender, a Keyword, and an array of ElteNex.QUAVOVEXOnlineService.EntityClassificationItem) have to match that event's delegate exactly. HandleSuperBoxSelections takes ElteNex.QUAVOVEXSuperBoxResultEventArgs, the type defined under ElteNex, and that must agree with what the manager declares. ValueSelected takes two strings without ByVal, which is still by value and fine. The parameterless subs (HandleShowBrokenLinkReport, HandleLostConnection, ServiceAccessDenied) do not need parameterless delegates on the manager side, since VB lets a Handles sub omit all of the event's parameters. If the compiler complains about one of these, I will fix the sub's signature and leave the event alone, because other subscribers may depend on it.

There are a few edge cases. ShowGeneralDetailsDropDown sets the wait cursor and UseWaitCursor. Once it is actually reachable, its reset path has to run on every exit, or the control stays busy. EditorItemUpdated already returns early when _uiManager is Nothing after DoEvents, and that matters more now that events really arrive. Raising HandleCustomManufacturerClick, HandleEditOfficeValueClick and the other relays only does something if the host has subscribed, so a host without handlers just sees nothing.

For tests, I would raise each _uiManager and m_objSuperBoxManager event and assert that the matching editor behaviour happens exactly once. That means the superbox opens, the model's value changes for ValueSelected, and the relayed host events (LostConnection, ServiceAccessDenied, HandleShowBrokenLinkReport and the others) are received once each. I would also swap in a new manager instance and check that events from the old instance are ignored while the new one's are handled, which pins down the WithEvents rebinding.